The Monster Hunter loot test in CombatPerkTests only checks that the gold bar's value lands somewhere between 160 and 240. A wrong roll or wrong rounding would still pass. The game's seeded roll is deterministic, so the test should assert the exact value that seed produces.

The host test builds a save with Luck 5 and MonsterHunter 1, kills a Crawler at PowerLevel 2, and matches "dead\nitem: Gold bar worth N" with a regex. It then asserts N is in 160..240, which is the full span of 50 × 2 × 2 times a roll in 0.8..1.2. That range hides any bug in how the roll is drawn from the seed and in how the value is truncated. Since the game's roll comes from the saved seed, the result should be fixed. With this setup the roll is about 1.105, which gives 221 after truncation.

I'll replace the regex and range check with a direct Contains on "dead\nitem: Gold bar worth 221". I strip "\r" from the output first so line endings don't matter, as other tests already do. The comment should record the roll and the truncation so the 221 can be explained. The bot case, which must drop no loot, stays as it is.